The UI scripts, and this list component in particular, use meaningless local names like value, num, component, flag and vector. That makes layout and input code harder to read and review than it should be. The locals should be renamed to say what they hold, and redundant casts tidied, with no change in behaviour. Row placement, content height and clearing in the list must work exactly as before, and the same goes for the other touched scripts.

In UIList, the clearing loop walks _list.Values, destroys each row's gameObject, then clears the dictionary and calls RefreshList. RefreshList walks the entries with a counter called num and a RectTransform called component. It sets offsets, anchors and an anchoredPosition of -10 + num * -110. At the end it sets the content sizeDelta height to _list.Count * 110. The names say nothing about their roles, so I am renaming value to entry, num to row and component to rect. I am doing the same pass in the other scripts: flag becomes switchTarget, flag2 becomes freeFlight, v becomes center, and so on.

I could have reworked the layout math into named helpers or constants. That would change the structure, though, and this is meant to be a pure rename. So I keep the literals (10, 100, 110, 0.02, 0.98) and the existing comments as they are. The one other edit is dropping the explicit float casts. row * -110f already promotes the int to float. For the content height, _list.Count * 110 is an int passed as a Vector2 component, and the implicit conversion to float gives the same value. Iteration order and the number of Destroy calls don't change. A check should pin this down: with three entries, rows sit at y = -10, -120 and -230 and the content height is 330. After clearing, the height is 0 and no rows remain in _list.